Localized DB error messages and control labels are still fetched through `GetVelraniaResource`, which does not match the module's `iasm` naming. All callers should move to the consistently named resource lookup, with the same keys and Korean fallback texts, so the naming is uniform and nothing breaks once the old name is gone.

In this file, the code that turns a database exception message into a friendly text checks the message for markers such as "액세스할". It then calls `iasm.Module.GetVelraniaResource` with keys `__IAS_0066` and `__IAS_0067` and a Korean default for when the key has no localized value. The lookup is being renamed to `GetIasmResource`, so these two calls have to follow. I only change the method name. The keys, the fallback strings and the branching on `mes.IndexOf` all stay as they are, so the behaviour does not change.

I am not adding an alias or a forwarding wrapper under the old name. That would keep two spellings alive. Every caller needs the update: the DB controls that load `__IAS_0072` to `__IAS_0123`, and probably more files I still need to check. The same change set also renames `DataBaseType.MSSQL` to `MsSql`, so any remaining references to the old member need a look too. A test should confirm that a missing key still returns the given Korean default, and that the whole project builds with no leftover `GetVelraniaResource` references.